The server data-access layer needs fixed values for four things: the panel number of log messages that concern no panel, the id of the software (custom) reader format, the panel-time-zone link source, and the masked-input-alarm link session. Without them, queries and log calls scatter bare numbers or do not compile.

The namespace Brarenix.Musketeer.Server.ACDAL holds enumerations such as the one ending with eSaturday and eHoliday. Code elsewhere in the layer probably needs a few fixed ids. One is the panel number for a log message tied to no panel. Another is the software reader format that must be kept out of the format lists. The last two are the tblLinksPanel.wSource value for links started by a panel's time zone and the masked-input-alarm session. I define each as a named constant or enum member so callers can use a name rather than 0, 1 or 2.

I keep them as small internal types next to the existing enums rather than folding the values into unrelated enums. Each enum holds only the member the server looks for now. Other members can come later if needed. The values must match what the database and panels store, so I still need to check that Software = 0, eSourcePanelTimezone = 1 and INPUT_ALARM_MASKED = 2 agree with the stored data. A test should pin the numeric value of each member and confirm that a format list query leaves out format id 0.